The timelapse export builds its ffmpeg output argument with the closing quote right after the destination folder, so "\Timelapse.mp4" or "\Timelapse_2pass.mp4" sits outside the quotes. Whether ffmpeg gets the right path then depends on how the command line is split. It can go wrong when the destination has unusual characters or ends in a backslash, such as a drive root. The whole output path should reach ffmpeg as one quoted argument, the way the input file already does. That should hold in every timelapse mode, two-pass included, so the video lands where the user chose.

Today every timelapse branch builds the ffmpeg arguments with the input wrapped cleanly as Chr(34) & nomcomplet & Chr(34). The output is different: it is built as Chr(34) & dest1 & Chr(34) followed by the file name. This happens in both two-pass strings (velo with -pass 1 and velo2 with -pass 2, both writing Timelapse_2pass.mp4 with -y), in the single-pass compressed branch, and in the -vcodec copy branch. The quote closes before the file name. The usual Windows argument rules do glue a trailing unquoted piece onto the quoted one, so ordinary folders probably work. But a destination ending in a backslash, like a drive root, puts that backslash directly before the closing quote. The quote is then probably read as escaped and the argument comes out wrong.

The fix is to move the closing Chr(34) to after the file name, so the quotes wrap dest1 plus the file name as one token. I'm not escaping or trimming dest1 instead. That adds logic, and it would still leave this argument shaped differently from the input. A drive root then gives a doubled backslash inside quotes, which Windows accepts. The file names, the -y overwrite, and the two-pass sharing of a single output file all stay as they are. Only where the quote ends moves.

I still need to check whether other commands in the project build output paths the same way, because they would carry the same flaw. A test should run a timelapse with a destination folder containing spaces, then with one whose path ends in a backslash. It should check that Timelapse.mp4 appears in that folder. For two passes it should check that Timelapse_2pass.mp4 appears there and that no stray file is created beside it.